When 101 is already talking and a second call comes in, answering from the incoming-call window does not behave like answering from the Function Keys. The Function Keys answer puts the current talk on hold first and then picks up the new call. The window's Answer button just answers the new call directly, and the existing talk is not held first. Both answer paths should do the same thing. A waiting call answered from its window should leave the earlier talk on hold and the new call connected, all from a single press.

Today the answer routine in CCallControl runs a hold-first step inline. The port type must not be Avaya_CIDOnly or Avaya_JTAPI, a "Talking" call must exist, and no "Hold" call may exist. When all three are true, it calls HoldCall on the talking call, stores the new call ID in CDataBuffer.strAnswerCallID, and returns. The real answer then happens later, once the hold completes, probably through CMain's ServiceInitiated handling. The incoming-call window's default branch skips all of this and calls CCallControl.AnswerCall right away. That is the gap.

I could copy the block into the window, but then the Avaya exclusion and the talking-and-no-hold condition would live in two places and could drift apart. I could also route the window through the whole Function Keys answer method, but that method does other work around the answer, such as the Outlook bookkeeping, which the window may not want. The cleanest option is to move exactly the hold-first block into a public static method that takes the call ID. It returns true when it issued the hold and deferred the answer, and false otherwise. The existing caller becomes "if it deferred, return", so its behaviour stays the same. The window calls AnswerCall only when the method returns false.

Edge cases stay as they are today. Avaya ports always answer directly. If a call is already held, the method does not hold a second one and just answers. The deferred path depends on strAnswerCallID being picked up after the hold, so the window path now depends on that follow-up too. I should check that it fires the same way no matter which UI started the hold. The iGenericReqID out parameter is a class-level field, so the new static method can still use it.

Tests should cover two things. First, a waiting call answered from its window while 101 talks to 102 should end with 101 Held against 102 and 103 Connected to 101, and only one press of tsArrAnswer should be needed. Second, the existing direct-answer test through the window should still pass when nothing is talking. The Contacts pick-up and the retrieve paths appear to get similar hold-first behaviour in other files, and their tests are being extended alongside this one.